The table-definition code builds its column definitions by reading names from the generated Columns class, and declares its long text column as VarChar. The definitions should carry their column names as plain lowercase literals, like the files that already use "seqnum" and "fhirpathtext", so they no longer depend on Columns being set up first. The long text columns should use the general String type. This should be applied the same way across all the table classes.

Right now each ColumnDefinition in this table takes its name from the Columns class, for example Columns.GIINDICATIONNUM.Name and Columns.FLAGS.Name. That ties the definition array to the static Columns members, and the comment says the array must keep the same order as InitializeColumns and Columns.All. Some other tables already pass literal names such as "seqnum", "obblobdata" and "fhirpathtext". I want every definition to use that literal style, so I'm replacing each Columns.X.Name with its lowercase string: "giindicationnum", "gireportnum", "giindicattypenum", "giindicationtext" and "flags". The literal has to match what Columns.X.Name returns exactly, and I still need to check that casing. I'm leaving the Property names, IsPrimary, IsIdentity and MaxNumKey values as they are, including 738 on the primary key. The array order also stays the same, because indexes refer to columns by position.

The text column giindicationtext moves from DataType.VarChar to DataType.String and keeps its length of 64000. The same switch is needed for indicationtext, obblobdata and fhirpathtext in the other tables. Char columns such as indicationtype keep their fixed lengths. A test should build each table's definitions and check that each name equals the matching Columns entry, that the order matches Columns.All, and that the text column reports String with length 64000. I still need to look at whether anything compares against DataType.VarChar and would now miss these columns.